When the program is started in the post-update finish mode with malformed arguments, it ignores the bad input and carries on as a normal running instance. Such a launch should end quietly instead of starting the program. A well-formed finish launch should still go on to run normally, even when no updater is waiting.

Right now Main calls PortableUpdate.Finish when the mode is FinishMode, and then always falls through to the SingleInstance guard and normal startup. Finish returns void. When it rejects its arguments (wrong count, a parent id that does not parse or is not positive, or an id that is not an "N"-format Guid), it returns early, and the caller cannot tell that apart from success. I want Finish to return a bool, and Main to return when it gets false.

The return value has to separate two kinds of early exit. Malformed arguments give false. A well-formed call whose ready event cannot be opened gives true, because that only means no updater is waiting, and the relaunched release should still run. A finished signal and cleanup also give true. Two tests should pin this down. Finish with FinishMode and "x" returns false, and Finish with "1" and a fresh Guid in N form, where no event exists, returns true.